On the route customers grid, a customer whose "seleccionada" mark was never set holds a DBNull flag. That breaks both the post-tasks and the unpost-tasks actions. The flag conversion throws, the whole batch rolls back, and no customer gets posted or unposted. Changing the checkbox on such a row also fails, because the code that recolours the row reads the empty cell text. An unset mark should count as unmarked everywhere. The other rows should still be processed, and the transaction should end as "¡Transacción Exitosa!".

Right now the posting loop and the unposting loop over grClientesEnRuta.Rows both call Convert.ToBoolean on the cell value. A plain null converts to false, but DBNull.Value throws. The exception goes to the catch, and the catch rolls back every row already processed. So one customer whose mark was never initialised blocks the entire route. The cell-change handler has the same fault in another form. It converts the cell's Text, and for a DBNull flag that text is probably empty, so the parse fails.

The fix is to treat DBNull as unmarked before converting. In the two loops I compare the value against System.DBNull.Value and short-circuit to false. In the handler I check for empty text before calling Convert.ToBoolean. I could try to clean the data source so the column never holds DBNull. But the grid gets its values from elsewhere, and the tests set DBNull directly on a cell, so the readers have to be tolerant whatever the data source does. The route-click recolouring in the other form does the same conversion, so it gets the same guard and the behaviour stays consistent. I'm rewording the comments that describe the throw-and-rollback behaviour.

A test should set the first row's flag to DBNull and then run the assign action. It should assert that only the remaining marked customer (clienteid 3) has a non-annulled task, and that the message is the success text. It should then run unpost and check that the annulled count grows by one, with success reported again.